The action lookup code in PatientBase no longer builds. It compares against "match any" members of Noah3DataTypeCode and Manufacturer, and against a print-file data type code, under names those enums do not seem to define. It also hands the raw audiogram data, typed as object, to a base-class audiogram reader. That reader probably takes a byte array. Until this is fixed, the patient base cannot be built. The lookups should keep their current behaviour: a wildcard filter matches every action, wildcard-coded actions match any filter, and print-request files are never reported as actions.

The audiogram path calls FetchRawAudiogramData by ref, so the action can be swapped for a converted one. It keeps the result as object and passes that straight to base.GetLatestAudiogram. That base method probably expects byte[], so the call does not bind. There are two action-walking loops. One filters by Noah3DataTypeCode and the other by Manufacturer. Each treats a special "Any" value as a wildcard in two places: on the caller's filter, and on the stored action's own code or manufacturer. Both loops then skip actions whose DataType.Code equals the Frxml code, because those files are not real actions. As far as I can tell, none of Any, Frxml or Manufacturer.Any exists in the enums as they now stand. The wildcard and print-file roles seem to belong to ZENROVIO_GENERIC, ZENROVIO_PRINT_REQUEST and Manufacturer.Unknown. I still need to confirm that these carry the same meaning and that their values match what is stored in the data.

The least disruptive fix is to point the existing comparisons at those members and leave the control flow alone. I prefer that over adding aliases to the shared enums, which other files depend on. For the audiogram I use a direct cast to byte[] rather than an `as` cast. A null result still passes through as null. Anything that is not a byte array fails loudly with an InvalidCastException instead of quietly turning into null. One edge case: with Unknown as the wildcard, a caller passing Unknown now gets every action back, and an action whose manufacturer reads as Unknown matches any manufacturer filter. I should check that no caller uses Unknown to mean "only unidentified". Every caller that used to pass the old wildcard names also has to move to the new ones.

Tests should pin down four things. A generic data-type filter returns all actions except print requests. A specific code returns its own actions plus the generic-coded ones. The manufacturer filter behaves the same way around Unknown. The audiogram bytes reach the base reader unchanged, along with the converted action's description and create date.